Some screens send users to the app's system settings page even though they never permanently blocked anything. This happens when a user grants some of storage read, storage write and camera but denies others, and it happens the same way on several screens, which should all be fixed together. Users should reach settings only when a permission is denied and the system will no longer ask. Separately, publishing a car listing can crash when a numeric field holds text that is not a number. Such input should fail validation without crashing.

In the result handling after a permission request, once `hasPermissionDismiss` is set, the code decides whether to send the user to settings. It computes `isShowReadExternalStorageInfo`, `isShowWriteExternalStorageInfo` and `isShowCameraInfo` from `ActivityCompat.ShouldShowRequestPermissionRationale` alone. That call returns false when the system will not ask again, but it also returns false when the permission is already granted. So if a user grants both storage permissions and denies only the camera, the storage flags read false, and this is mistaken for a permanent denial. The user is then pushed to the settings page for no reason.

The fix is to treat a permission as not blocked when either the rationale call returns true or `ContextCompat.CheckSelfPermission` reports `Permission.Granted`. I considered replacing the rationale call with the grant check, or checking the grant results array per permission. Keeping the rationale call and adding the grant check with an OR is the smallest change. It keeps the meaning each flag already has in the branches after it: false now means only "denied and the system won't ask again." The same pattern appears in the other activities, under names like `Is_readext`, `flagRead`, `storageShow` and `cuiPermiRead`, so I apply the same expression in each. Where a screen branches on `!read && !write` before looking at the camera, the result now correctly skips settings when storage is granted.

One edge case stays open. Some comments note that the rationale call is also false before the first ask. That case is unchanged by this fix, because a permission that has never been asked is not granted either. It probably does not arise here, since this code runs after a request result.

In the publishing check, the numeric fields are currently converted with `ToInt32` and `ToDouble`. These are probably `Convert` methods imported statically, and each is called twice per field. Input such as "abc" or an empty string throws a format exception, and the app crashes instead of refusing to publish. I switch to `int.TryParse` and `double.TryParse` and reuse the parsed values (`cuiFive`, `cuiSix`, `cuiSeven`, `cuiEight`) in the same range checks: 0 to 4, 0 to 4, 1 to 100, and 1 to 9999. Invalid input then fails the condition and drops to the existing else path. There is one subtle difference: `Convert.ToInt32(null)` gives 0, while `TryParse` on null gives false. That is probably fine for values read from text fields, but the sources of these values still need a look. Parsing stays culture-dependent, as before.

Tests should cover these points:
- Grant storage and deny camera, and confirm the settings page does not open for storage reasons.
- Deny with "don't ask again" and confirm the settings page still opens.
- Enter non-numeric or empty values in each numeric field and confirm no crash occurs and publishing is refused.
- Check the boundary values for each numeric range.